The driving tests measure the car's heading through a Transform extension method named eulerAngles, which returns a single float yaw. That name looks like Unity's own eulerAngles property but behaves differently, so the steering assertions are confusing to read and easy to misuse. The helper should have a name that plainly says it returns yaw in degrees.

The static class Heading defines an extension on Transform that computes Mathf.Atan2(t.forward.x, t.forward.z) * Mathf.Rad2Deg, which gives the yaw in degrees with a right turn counting as positive. It is named eulerAngles and called with parentheses. Unity's Transform already has an eulerAngles property that returns a Vector3, so a reader of `Player.transform.eulerAngles() > heading + 5f` can easily think it compares Unity's rotation, and the method-versus-property clash is a trap. The math is right; only the name is the problem. Renaming it Yaw matches the existing comment and the class name, and it keeps the Atan2-on-forward approach, which avoids the 0/360 wraparound that reading eulerAngles.y would bring.

The steering test records the heading and checks it again after holding D and after holding A, and those calls must switch to Yaw. The behaviour must not change: the same thresholds, heading + 5f in both checks, still apply. Other test files that use this extension probably need the same update, so I should search the project for any remaining callers.